In the "Log configs" debug window, each config appears only as its ID with a ▼, and the window shows the last fetch time. There is no way to see the values a config actually holds. Tapping a config should expand it and show its fields, so developers can check what the game is running with.

The window fills itself from a ConfigButtonsPool, which is a MonoPool. Its GetInstance takes the first instance whose game object is inactive, or makes a new one. Expanding a config needs its own pooled text element that can be hidden and shown again without being handed back. Under the current lookup, a taken element that is merely hidden would look free and get reused by the next GetInstance. So I'll change MonoPool to count how many instances are taken since ReturnAllInstances, and hand out the next untaken one. That way visibility no longer stands for "free". ReturnAllInstances resets the count and deactivates everything, as it does now. The class summary needs updating to match.

The test has to tap a specific config, so the button prefab built in the Host scene setup also gets NamedAfterLabel. The button's name then probably follows its label text, which is what lets the test address "RaterConfig ▼ ConfigButton". I'll extend the log-configs test. After tapping RaterConfig, it checks that exactly one ConfigText clone is shown. It checks that the text starts with indented JSON giving configID "RaterConfig" and isRemote false, and that it contains minOwnScorePercentReachedForNextShow at 75.